When a results screen's experience lands exactly on the level goal, the screen fills the bar to full but shows no level-up, while StatsManager counts that same total as a level-up. The player gains a level the screen never shows. Reaching the goal exactly should play the level-up sequence, so the screen matches what is recorded.

There are two places that decide whether a level is crossed, and both use a strict greater-than against m_experienceGoal. One sets the FSM's "rollover" bool before sending "BeginResults". The other is the branch in SetExperienceDoIt. Because of that, a total of m_experience plus m_experienceEarned equal to the goal takes the else path, which fills the bar to 1.0 and finishes without a level-up. The two checks agree with each other but not with StatsManager, which treats an exact hit as a level-up. Both have to change together. If only one changed, the FSM would pick the level-up branch while the bar logic finished without one, or the reverse. So I'll switch both to greater-or-equal and rewrite the comments, which currently justify the strict check.

The edge case is the exact hit. The rollover branch consumes only the part that fits the level, and here that is all of the earned experience, so nothing carries into the next level. I need to confirm the rollover path handles a zero remainder cleanly and doesn't tween an empty bar oddly. A test should cover three totals. Goal 1000, experience 800, earned 200 gives rollover true with a level-up and 0 left over. One point short gives no rollover. The existing overshoot case of 800 plus 500 still leaves 300.